Two helpers in the often-needed-methods code do needless string work. The per-word loop that strips one trailing '.', '?' or '!' converts each word to a char array and back again, more than once. getSHA1 turns its input into a char array before encoding it, and its parameter name ipString is unclear. Tidy both so the code is easier to read, without changing any results.

In the word loop, each word is turned into a char array, and a new string is built from that array. That string is checked for a trailing '.', '?' or '!'. If one is found, the code takes a Substring, converts it to a char array again and builds yet another string for words[i]. Strings are immutable, so these copies add nothing. Calling EndsWith and Substring on the word directly and assigning the result to words[i] gives the same string. One punctuation mark is still removed per word, as the comment says, and total_num_letters still adds words[i].Length afterwards. An empty word cannot match EndsWith, so Substring never sees length zero.

In getSHA1, Encoding.Default.GetBytes has an overload that takes a string and encodes the same characters as the char-array overload, so the bytes and the hash stay the same. I'm renaming ipString to inputString because "ip" is easy to misread. Callers that pass the argument by name would break, so I still need to search for that. A test should check that the SHA-1 output for fixed inputs is unchanged and that the letter count is unchanged for words ending in ".", "?", "!" and "?!".